The canvases the shop scene builds never get a render mode, so Unity treats every one of them as a screen overlay. The main UI ignores the camera it is given. The world-placed pieces, such as the small canvases, the bobbing buy button and the map-shop canvas, ignore their scale and position and draw flat over the screen. The main shop UI should render through the scene camera, and the other canvases should sit in the world where they are placed. Layout, draw order and clicks then behave as the scene intends.

Every canvas in the shop scene is created with AddComponent<Canvas>() and never gets a renderMode, so each one stays in Unity's default screen-space overlay. The builder still acts as if these canvases live in the scene. The main canvas gets a worldCamera and a small local scale. The canvas helper and the buy button get a scale of 0.01. The map-shop canvas cw gets a position with z of 9 and a sortingOrder of 10. Overlay mode ignores all of this, so the world layout never shows up.

I'll set the mode on each canvas explicitly, at the point where it is created. The main canvas becomes ScreenSpaceCamera, which makes the existing worldCamera = cam assignment take effect. I'm not making it WorldSpace because it is the full-screen UI and should follow the camera. The helper canvas, the buy button and cw become WorldSpace, since their transforms are clearly meant for world placement.

There are two edge cases. In ScreenSpaceCamera mode Unity drives the canvas transform itself, so the localScale and localPosition set on the main canvas probably stop mattering. On cw, sortingOrder now orders it against other world renderers rather than against overlays, so its draw order needs a check. The logo scene's overlay canvas and the ads click path in the tests are touched alongside this. Input helpers that assumed overlay canvases probably need a look, because clicks on world canvases go through a camera.

A test should check each canvas's renderMode and the main canvas's worldCamera. It should also check that clicking the buy button through the camera reaches its Button.